In the test world's military town tile there is no vapor gate out of town, so the TwilightZone quest cannot carry on past the third power station. Once that station is running, the gate should open so the player can reach the laboratory and finish the quest.

The town tile currently places three PowerStationTerminal terminals and a Laura chat, then finishes. Nothing in it stands for the gate that should open once the third station runs, so the run stops at "Get ready to go". I'll place a NewVaporGateTerminal near the stations and a NewDoor named "VaporGate" a little north of it. I'll add an Animator to the door, since the door probably drives its open state through one. Then I'll wire the terminal's private fields with the existing Set helper rather than building a real scene. m_Gate is the door, m_Lights is an empty list of WendigoBasementLight so any code that walks the list gets no null, and the two popup fields hold dialog keys.

Whether the terminal reacts to the M3Purpose6 completion by itself still needs a look. The test should wait until NewDoor.IsOpened after M3Purpose6 is done, and assert it. It should also check the quest line text, then teleport the player into the laboratory onto the LaboratoryUITrigger and assert that the whole TwilightZone quest is completed.